When an item in a specification step is renamed, for example from A1 to B1, the Data and Range fields of a Success control function change every place where the old name appears as part of a longer one. So A10 turns into B10. This quietly corrupts the references. Only whole occurrences of the renamed item should change, and names that merely begin with the old name should stay as they are.

Today, ItemNotification in rename mode calls string.Replace on textBoxData and textBoxRange. Replace matches substrings, so renaming A1 changes the "A1" inside "A10" as well, and the code's own comment admits this. A plain Replace cannot tell a whole name from a prefix. I will match the old name only when it is not preceded or followed by a word character, using lookbehind and lookahead, and escape the old name with Regex.Escape in case it holds regex metacharacters. For the replacement I pass a MatchEvaluator that returns item.Name, not a replacement string, so a "$" in the new name is not read as a group reference. Separators such as "+" and "-" are not word characters, so they still delimit names. This fix also assumes item names are made of word characters, which probably holds for well names like A1.

The test should build a Success from a parameter string whose data is "A1+A10" and whose range is "A10-A1", rename A1 to B1, and check that the text boxes read "B1+A10" and "A10-B1". That covers the name at the start of one field and at the end of the other, and proves A10 is left alone.